Resuming after death in UIManager fails when the scene has no auto-rotation object: the call that rotates it back to its initial rotation dereferences a missing scr_AutoRotation and throws. The resume should then go on to restore the camera focal point, health and shield.

Right now the resume path sets scr_TPSPlayer from scr_TPSUserHandler.m_Character and then calls iTween.RotateTo on scr_AutoRotation.gameObject with its initialRotation. Some scenes, probably the ones the tests build, never assign scr_AutoRotation. Reading .gameObject on a null reference throws, so nothing after that line runs. The focal point tween, the health restore, the animator revive and the 5 second shield are all lost. I'll guard only that call with a check on scr_AutoRotation. The reset is cosmetic, so skipping it when the object is absent is the right behaviour. Adding a dummy AutoRotation to every scene would be fragile. The focal point MoveTo needs no such guard because scr_TPSPlayer is needed anyway.

This fix goes in with the XP precedence correction in the AI controller, the patrol look-rotation flattening and the speed fallback for levels at or below 0. A test should resume from death in a scene with no auto-rotation object. It should check that no exception is thrown and that health is back to full with the shield active.